Two preset problems need fixing. First, after cutting an item whose preset column is not the last one, the preset grid shows the wrong values: the columns after the removed one display their neighbours' data. Each column must keep showing its own item's values, whichever item is cut. Second, a text item that is made fixed, loses its preset column when another item is deleted, and is then made input again should get its column back. A value typed there must be written by Ctrl+S, as already happens for barcodes.

The clone/copy/cut test places one text item, clones it, copies and pastes, and then cuts whatever is selected. That is probably the most recently pasted item, whose preset column is the last in the table. Removing the last column never shifts anything, so a grid that lines its columns up with the data by position passes that test even when the mapping is wrong. The bug I'm after only appears when a column in the middle or at the front goes away. Then every later grid column can end up showing the value of the column to its right.

The probable cause is how the preset grid follows a removed DataTable column. If the grid's columns and the table's columns fall out of step, matching by index reads the wrong cells, and DataPropertyName no longer points where it should. The least fragile fix is to bind each grid column by its DataPropertyName, or to rebuild the grid columns from the table after a removal, instead of patching indexes. I still need to look at how presetPartnerGrid reacts to the cut path, which goes through the ribbon's cutButton, and check whether the plain delete path has the same flaw. A one-off fix only in the cut handler would leave deletion broken, so I'd put it where the grid syncs with the preset data.

To make a shift visible, the test first writes each item's own id into row 0 under that item's column, so every column holds a distinct value. It then keeps a handle on the first placed item, selects it explicitly and cuts it. Finally it checks that, for every column in presetPartnerGrid.Grid, the value in the first row's cell equals the preset data's value for that column's DataPropertyName. The existing count checks and the final paste stay, so cut followed by paste still restores three items.

The second issue is the fixed-then-input round trip. Today's test covers only a barcode: it sets fixRadioButton through the barcode property panel's ItemInput, deletes another item, sees the column dropped, switches back to inputRadioButton, types a value and saves. A text item follows the same rules but uses a different property panel, and it probably does not re-add its column when switched back to input. So the saved file has nothing for it. Whatever makes the barcode panel restore the column has to apply to the text panel's input control as well, preferably through shared logic rather than a copy.

In the test, the radio lookup takes the item and picks the panel by type. For a barcode it finds ItemInput named itemInput1 inside GetBarcodeProperty. For text it reads the itemInput field of GetTextProperty, because the control seems to be reachable that way rather than by name. It is unclear why the two panels differ there. Both items are made fixed in a loop. After the delete, the test asserts that neither column exists. Both are then made input again, with "4901234567894" typed for the barcode and "りんご" for the text.

The edge cases worth pinning down are these: a non-ASCII value survives the save, the two items restore their columns independently, and their order in the saved row does not matter. The final assertion therefore reads both values from row 0 of the saved preset, found by the single layout's header id, and compares them as a pair.